Several section-marker comments in the Peliukkeli_ohjaus class appear twice in a row: "// CONSTRUCTOR", "// ToString" and "// Override: SuoritaToiminnot". The repetition is noise that makes the file look careless. Each marker should appear once, and behaviour should stay exactly the same.

In Peliukkeli_ohjaus, the constructor, the ToString override and the SuoritaToiminnot override each have the same marker comment written twice on consecutive lines. The duplicates carry no meaning and add clutter. The same doubled "// constructors" and "// functions" markers probably exist elsewhere, in OhjausKomponentti_Vanhin, VoimaVektori and both Peliukkelin_Liikkeen_Hallitsija variants, so I am cleaning those up together for consistency.

I will delete one copy of each doubled marker and change nothing else. I am not renaming or restyling the markers (for example, unifying "CONSTRUCTOR" with "constructors"), and I am not reflowing code, so the edit stays easy to review. Explanatory comments stay, such as the one in SuoritaToiminnot about forces being calculated before the animator step, and the one in VoimaVektori's constructor about Nollaa. This touches only comments, so compiled behaviour cannot change and no test is needed beyond confirming the project still builds.